The note-name lookups in the keyboard display code and in the matching hint display index `note_name` with expressions like `key + -11 + 1`. This "plus a negative" form is awkward to read and easy to misread. Rewrite it as plain subtraction so the offset is clear, with no change in which sprite is shown.

In `keyboard`, the two branches that set `name_display`'s sprite index `note_name` with `key + -11 + 1` in one branch and `key + -12 + 1` in the other. The comment notes that key 12 maps to `note_name[2]` in the first branch and `note_name[1]` in the second. The arithmetic is correct. Only the "+ -" spelling hides the intent, so I rewrite both as `key - 11 + 1` and `key - 12 + 1`. Integer addition of a negative equals subtraction, so every index, sprite choice and position stays identical. I keep the explicit `+ 1` rather than folding it into `- 10` or `- 11`, because the comment reasons about the base name being one step apart, and the separate offset keeps that comparison readable.

The `name_hint` class has the same two expressions, there applied to `SpriteMask` rather than `SpriteRenderer`. I change those in the same way so the two stay in step. There is no behaviour change, so nothing new needs testing beyond confirming that each branch still shows the same note sprites for a given key.